The branch that checks whether a looked-up procedure is one of the five supported types, and then asks the remote service for its visa version, is very hard to read. Every comparison casts the result to Tramite again. This is probably needed no longer, and it makes the condition long and easy to break. Make this code readable without changing which procedures are accepted or what happens to the grid.

Right now the condition tests IdTipoTramite against five values: TOCAL, PRORR, SOLVISA, CCM and CAMBCALIDAD. Each of the five tests starts with an explicit cast of objTramite.ResultadoTramite to Tramite. The call to ExpedienteListarConsultarVersionVisa casts again to get NumeroTramite. If ResultadoTramite is already typed as Tramite, the casts do nothing but add noise. That is probably the case, since the other code nearby compiles against it that way. So I plan to drop every cast and read IdTipoTramite and NumeroTramite straight from ResultadoTramite.

I still need to confirm the declared type of ResultadoTramite. If it turns out to be object or a base type, removing the casts will not compile. In that case the right fix is to cast once into a local variable rather than keep five copies of the cast. I am keeping the long or-chain of comparisons rather than turning it into a set lookup, so the change stays mechanical and the same five values stay visible. The rest stays the same: unsupported types get the wrong-type message and leave the grid alone, and versionvisa == 1 sends the user to the visa module. A test should check that each of the five types reaches the version lookup, and that some other type does not.